Message boxes and dialog windows should open in the same place: owned by the program's main window when it is visible, otherwise centred on the screen. Today each decides this with its own copy of the rule, and the copies have already drifted apart.

CreateWindow in DialogWindowService builds a DialogWindow and then picks placement inline. It looks up Application.Current?.MainWindow and makes it the owner only when it is non-null, is not the window itself, and is visible. Otherwise it sets WindowStartupLocation to CenterScreen. MessageWindowService.Show repeats this for MessageWindow but without the ReferenceEquals guard, and it has its own Run function and its own copy of the dispatcher check. The next change to either copy would widen the drift.

I'll move the placement rule into an internal static method on DialogWindowService that takes any Window, and call it from CreateWindow right after construction. MessageWindowService can then call the same method and route through DialogWindowService.OnUiThread instead of its own dispatcher code; I still need to check that OnUiThread is reachable from there. Tests should pin down three cases: a visible main window becomes the owner, a hidden or missing main window leads to centring, and a window is never made its own owner.